The guild request message classes, ReqGetGuardianHP among them, are hard to read. Every null or empty check is first stored in a throwaway local named `flag` and then tested on the next line. This happens in Parse, Load, the JSON string conversion and CopyFrom. The pattern hides the condition from anyone skimming the method and adds noise to every review of these files. The wanted outcome is that each branch states its condition directly, behaviour stays exactly the same, and the same cleanup is applied across the sibling guild message classes.

In ReqGetGuardianHP, each guard follows the same shape. Parse(string) and Load(string) compute `flag` from string.IsNullOrEmpty(jsonText) or jsonText equal to "null". Parse(JObject) and Load(JObject) compute it from json == null. The string conversion checks jObject != null after ToJObject, and CopyFrom checks value == null. Each then branches on `flag`. The local is never read again, so it only adds indirection between the condition and the if.

I plan to move each expression into its if, keep the `result` variables and the single-exit structure, and change nothing else. I could reshape the methods further, for example with early returns or a ternary in Parse. I'm not doing that, because keeping the cleanup to one mechanical step makes it easy to confirm that behaviour is identical. The short-circuit order of IsNullOrEmpty before the "null" comparison has to stay as it is. The LogWarning text in Load(JObject) stays as it is. The existing comment in Parse(string) about returning null for empty text still applies.

The sibling classes ReqGiveMoneyGuild, ReqGetGuildRank, ReqGetNewsGuild, ReqGetGuardianBattleUsers and ReqGetGuildJoinUser use the same shape and get the same edit, so the family stays uniform. Other message files probably need a look too. For tests, I want to pin down the following. Parse returns null for null, "" and "null". Load returns false for those inputs and for a null JObject. CopyFrom(null) returns false. The string conversion still produces the same JSON text when ToJObject succeeds.